The generic data-access facade in the Galritix namespace wraps every handler call the same way. It stores the result of DBHandlerFactory.GetHandler<T>(...).Something(...) in a throwaway local `r`, then returns `r` on the next line. This happens across CreateDB, the table and field methods, Insert, Update, BeginTransaction, WriteToDb and the *WithTrans variants. The noise makes the facade harder to scan and review alongside the per-database handlers, which are being tidied the same way. Each of these methods should read as a plain pass-through, with exactly the same results and behaviour as today.

Today each facade method does two things. It asks DBHandlerFactory for a handler built from the instance's ConnectionString and DatabaseType (plus a DbTransaction in the transactional overloads), and it calls one operation on it. The ExecuteResult goes into a local named `r`, which is returned immediately. The local is never inspected, modified or logged, so it carries no meaning. It only doubles the line count of a class whose entire job is forwarding.

I want each method body to be a single return of the handler call. The expression stays the same, so the factory still runs first, the handler call runs second, and the same object reaches the caller. Any exception thrown by GetHandler or by the operation propagates exactly as before, because there is no try/catch around these bodies to disturb. The one practical loss is the chance to put a breakpoint on the `return r` line and look at the value. Modern debuggers show return values anyway, so I accept that.

The repetition suggests an alternative: a private helper that builds the handler, or a cached handler held on the instance. I'm not doing that here. A cached handler would change lifetime semantics, because today every call gets a fresh handler and ConnectionString or DatabaseType could change between calls. The transactional overloads also need the DbTransaction threaded into the factory, so a helper would need two shapes. That is a design change, not a cleanup, and it deserves its own discussion.

There are two explanatory comments I'm keeping as they stand. One is in CreateDB, about the handler being selected from the ConnectionString property while the connectionString argument is forwarded separately. The other is in the transactional insert, about its result not carrying the transaction back the way ExecuteSQLWithTrans does. Both still describe the code accurately after the cleanup, and this pass is not the place to alter either behaviour. Methods whose bodies do more than forward, such as CreateBizFlowView or the delete paths between the hunks I touch, stay as they are unless they follow the same pattern exactly.

The per-database handlers for SQL Server, Access and SQLite have the same "assign then return" habit, for example in CreateDB, GetDataObject and FetchCount. Those get the same treatment so the codebase reads consistently. The same pass includes some small tidy-ups. Vague locals such as `ls3`, `x` and `TType` get descriptive names. Redundant `(NHashtable)null` and `(Hashtable)` casts go where overload resolution doesn't need them, which I should confirm compiles for each call site. The key-field helper used by the insert paths gets a clearer name, IsKeyFilledByTable, and every caller must be updated in step.

For tests, the point is that nothing observable changes. Each facade method should return the very ExecuteResult the underlying handler produced, with Success, ID and ResultString untouched. The *WithTrans variants should still hand the supplied DbTransaction to the factory, so an insert or update inside a caller's transaction is rolled back along with it. BeginTransaction should still produce a result from which callers obtain a usable transaction. A build plus the existing data-access tests against at least one backend should confirm the forwarding is intact.